Three chat commands in the spinner window misbehave. Removing a game also strips matching text from the end of longer entries: removing "DOOM" turns "SUPERDOOM" into "SUPER". Asking for the game list throws when the box is empty. It also cuts characters off the last game when the box does not end with a line break, and lists blank lines as empty games. When a spin ends with nothing selected, because the list was empty or cleared mid-spin, it crashes instead of finishing quietly. Removal should match whole entries only, the list command should cope with any box contents, and an empty spin should not crash.

Removal currently uppercases the whole box and calls string Replace with value, which ends in a line break. That anchors the match at the end of a line but not at its start, so any entry whose tail equals the name loses that tail. The found test is only a length comparison, so a partial hit still reports "Removed!". I want the match tied to the start of a line as well. A multiline regex with a leading ^ does this, and it still removes every occurrence, so the length test keeps working unchanged. Game names can contain characters such as "+", "." or parentheses, so value has to go through Regex.Escape. A null value becomes an empty pattern, which removes nothing, where now string Replace throws on an empty value.

The list command splits on Environment.NewLine with StringSplitOptions.None and then takes Substring(1, Length - 7). That assumes a trailing empty entry. With an empty box, combined is only a lone " | " piece, four characters and shorter than seven, so the length goes negative and it throws. Without a trailing newline, real characters get chopped. Splitting with RemoveEmptyEntries drops the trailing empty piece and any blank lines, which probably matches how LoadSpinner treats them. Then I only need to strip the leading space and the final "| " (Substring(1, Length - 3)), and skip the trim entirely when combined is empty. "A\r\nB\r\n" should still produce "A |  B ", so the existing output format does not change for normal input.

In the Reset phase the timer stops and the code casts SpinnerListbox.SelectedItem to ListBoxItem without any check. With no selection that is a null dereference inside the tick handler. Guarding the announcement with a null check lets the spin end cleanly and stay silent. DSPT.Stop() still runs before the guard, so the timer always stops.

Tests should cover these cases. Removing "DOOM" from a box holding both "SUPERDOOM" and "DOOM" should leave "SUPERDOOM". Removing it from the first line should work, and so should a name containing regex metacharacters. A name that is not present should report not found. The list command should give "A |  B " for "A\r\nB\r\n", keep the whole last name when there is no trailing newline, skip blank lines, and return an empty list rather than throw for an empty box. Reaching Reset with no selection should send nothing and not throw.